Spike detection misbehaves when the values at the spike's edges are zero or close to zero, as happens at the ends of a series, which count as 0. Dividing the spike height by such a small edge value gives an infinite or hugely inflated ratio, so tiny blips get flagged as massive spikes. The ratio should stay finite and meaningful in both spike-detection paths.

In both spike-detection paths, once the weaker spike point, the min of FirstSpikePart and SecondSpikePart, exceeds the larger edge, the code divides that weaker point by EdgeMax, the max of BeforeSpike and AfterSpike. The comment in the second path says edges at the ends count as 0. When both edges are 0, a positive spike gives division by zero, so CurrentSpike becomes infinity. When the edges are tiny fractions, the ratio explodes. Any threshold comparison downstream then treats noise as an extreme spike.

I'll clamp the divisor to at least 1.0 with Math.Max(1.0, EdgeMax) in both places. I won't special-case zero, because near-zero edges inflate the ratio too. I won't add a small epsilon either, since that still yields huge ratios. A floor of 1 keeps the ratio no larger than the spike's own height. Large edges like the documented 12 are unaffected, so min(40, 35) / 12 is still about 2.92. In the second path, the error comment says it comes from the larger edge value, and I should check whether that error uses the clamped EdgeMax and whether it should. Tests should cover both edges at 0, where the ratio should equal the spike's min height, sub-1 edges, and the existing 10, 40, 35, 12 example staying unchanged.